On the red-letter (冲红) reversal screens, the list of original invoice numbers comes up empty in months January through September. The year-month prefix passed to the lookup lacks a leading zero on the month. Users need this month's original invoices listed so they can reverse them.

Right now this screen builds `time` from the current year, a dash, the raw integer month from Sys_Timer.CurTime and a trailing "%". So May gives "2024-5%". That string goes to select_CHZHTYFPHM as a LIKE-style prefix when the original numbers load. The stored dates are probably written as "yyyy-MM", so "2024-5%" matches nothing, and "2024-11%" only works by luck. The fix is to format the month as two digits, which turns May into "-05%". I keep the separate `y` and `M` variables and use M.ToString("00"), because that is the smallest change here. The sibling screens need the same fix. Some of them build the whole prefix with CurTime.ToString("yyyy-MM"), which also works. The comment above the line has to change too, since it currently says the month is unpadded.

The test should open each screen with Sys_Timer.CurTime set to a single-digit month, such as 20 May 2024. It should pick the original code in cboYFPDM and check that the expected original number shows up in cboYFPHM. The test must restore the clock afterwards.